The upload handlers for activity files, in-activity files and the WeChat front page take any file the client sends, whatever its extension. A name sent together with its folder, such as "photos/x.png", ends up as part of the stored name. The share code and the school code are also joined into save paths with no check that the result stays inside its directory. Each upload should take only its media types and answer 400 otherwise. Only the bare file name should be kept. A share code or school code that would land a file outside its folder should be refused.

Today each handler finds the last "." with LastIndexOf, takes the rest as the extension and the part before it as OldName. Nothing limits which extensions are accepted. A name without any dot gives -1, which makes the Substring calls go wrong. A name that carries a folder keeps it in OldName. In the front-page upload, OldName becomes part of LastFile, so "photos/x.png" points the write into a subfolder under BasePath. The activity upload probably uses OldName further down too, but that still needs a look. The share-code download writes to ActImgUrl + ShareNo + ".jpg", and the front page builds BasePath from MicCode, and neither value is checked.

I want one shared place for these rules rather than ad-hoc checks in each handler. That means a static UpLoadRules with extension lists (image, audio, video, a combined media list) plus two helpers. HasExtension compares Path.GetExtension without regard to case against a dot-joined list, and appends a trailing dot so ".mp" cannot match ".mp4". IsUnder normalises both paths with GetFullPath and requires the path to be strictly longer than the folder and to start with it. The two activity uploads take MediaExts. The front page takes images plus video. A rejected type answers Code "400" with "不支持的文件类型". I run the extension check before the LastIndexOf, so the dotless case never reaches Substring.

For OldName I switch to Path.GetFileNameWithoutExtension in the activity and front-page handlers, which drops any folder the client sent. The in-activity handler keeps its Substring for now, because I'd have to trace how its OldName is used first. For the front page I check ActImgNew against FileRoot + "WeChatFrontPage/" rather than BasePath, since MicCode is the untrusted part. The check has to come before Directory.CreateDirectory so no stray folder gets made, and a failure answers 400 with "学校代码不正确". The share-code path has no handler response at that point, so it throws an ArgumentException named for ShareNo before the bytes are written.

A test should post "notes.txt" to all three uploads and expect 400. It should then post "photos/<guid>.png" to the activity upload and find exactly one matching file directly in the Activity folder. Posting the same name to the front page should return a URL under the school code, with the guid followed by a 17-digit timestamp and ".png", and that file should exist in the school's folder.